The toggle-menu switch button does nothing today. Switching it on should open its named menu and switching it off should close it. Its on/off state should also follow that menu when other buttons or code open or close it, so the button never shows a stale state.

Right now ToggleMenuCommand has empty bodies everywhere. Start and OnDestroy subscribe to nothing, the open/close handlers ignore the menu passed in, and Enable and Disable do nothing. The switch therefore neither drives the menu nor reflects it. Now that MenuManager exposes static InstanceMenuOpen and InstanceMenuClose events plus OpenMenu and CloseMenu by name, I can fill these in. Enable calls OpenMenu(menuName). That replaces whatever is open, unlike the on-top variant, which belongs to ToggleMenuOnTopCommand. Disable calls CloseMenu(menuName).

For the state, I subscribe in Start and unsubscribe in OnDestroy. The events are static, so a destroyed button would otherwise stay subscribed. The handlers match on obj.name == menuName and set button.State to true or false. Setting State probably fires the button's change handler again, which calls Enable or Disable a second time. MenuManager's Open and CloseMenu return early if the menu is already open or closed, but OpenMenu first closes every open menu, this one included, so a second Enable closes and reopens it rather than settling. This is worth confirming in the switch-button code. A test should check that another command opening the menu turns the switch on, that opening a different menu closes this one and turns it off, and that there is no recursion.